The ortho image placement code has small readability problems. A local plane variable has a numbered name, refPlane1, that suggests there are others when there are none. The document extension is cast to the type it already has. Tidy these so the code reads clearly, with no change in behaviour.

When the plane is created through the three selected corners, the result of CreatePlaneThru3Points3 goes into a local called refPlane1. It is then null-checked and cast to Feature for orthoImage.Plane. Only one plane is made in that method, so the trailing "1" has no meaning and I rename the local to refPlane. It is a purely local rename: the null check, the cast to Feature, the "-pl" naming and the selection all stay as they are. Elsewhere, modelDoc.Extension is wrapped in an explicit (ModelDocExtension) cast even though the property probably already returns that type. Assigning it directly does the same thing and reads better.

Neither edit should change runtime behaviour. Beyond compiling, no new test applies. I should still check that placing an image creates and names its plane exactly as before.